The inspector hints on RandomMoveOnLine's fields, and on many other components, use a custom InspectorTip attribute. Designers should get these Chinese explanations as ordinary Unity hover tooltips through the engine's standard mechanism, without relying on project-specific attribute plumbing.

Right now RandomMoveOnLine puts InspectorTip on BirthTimer, pointLeft, pointRight, moveSpeed and moveTimeSpan. The text explains birth-phase speed doubling, the movement bounds, speed and maximum time in one direction. Unity has a built-in Tooltip attribute in UnityEngine that does exactly this hover-help job. The file already has a using for UnityEngine, so switching costs nothing. I swap the attribute name, keep every string as it is, and leave field defaults and the HideInInspector field untouched.

The same substitution goes across the other components: Health, FirePoint, WeaponUnit, Fortress, Conveyor and the rest. After that I still need to check whether anything else references InspectorTip, such as a drawer or editor script, before that type can be removed. To verify, I open a few components in the Inspector and confirm that hovering over a field shows the same Chinese text and that serialized values are kept.